After a sync download, the stored last-sync counters for the patient record and the profile picture never match what actually synced. Both fields are looked up under table names that the sync records never carry, so UserLastCount and UserProfilePicLastCount come out wrong. Building the stored history object can also fail outright when no matching row is found. These counters should be read from the same table names the rest of the app uses for patients and profile pictures. Then incremental sync picks up where it left off for these two tables, as it already does for the others.

The download path fills GeneralDeclaration.objUserSyncDownload in two ways. In the first, it counts ObjDataRecords per table, matching AS.TableName against a MedicationTableList member's ToString(). In the second, it builds the object from syncRecordHistoryList, taking the LastsyncHistoryID of the first row whose TableName equals that member's name. Every field is keyed this way. For the user and profile-picture fields the keys are MedicationTableList.UserTable and MedicationTableList.UserProfilePic. Those two sit in the trailing group of loose names in the enum, after the comment "Names the other parts use, numbered after the members above". They are not among the proper members. UserProfilePicture is a proper member, declared just before that group.

This is where things go wrong. The match is exact string equality on the enum name. So the counts only line up if the records are tagged with literally "UserTable" and "UserProfilePic". The proper members are Patient and UserProfilePicture, and the records are probably tagged with those. If so, the first path always counts zero for these two fields. In the second path, FirstOrDefault() returns null, and reading LastsyncHistoryID from it throws before the object is even built. The other fields already use the proper member names, which is probably why only these two misbehave.

I could add the loose names as extra matches, or compare case-insensitively, or accept either spelling. All of that keeps a second name alive for the same table, and that is the confusion causing this. The enum is being cleaned up at the same time: UserTable, UserProfilePic, User_Profile_Picture and a number of other loose names are leaving the catch-all group. So the right move is to key both fields off Patient and UserProfilePicture, in both places in this file, in the counting block and in the history initialiser. Keeping the two blocks consistent matters. If I fix one and not the other, the counts written after a download would disagree with the ones read back.

The null dereference in the second block does not go away just by renaming. It only stops firing when rows under the right names exist. I still need to check where syncRecordHistoryList is filled, to confirm that the Patient and UserProfilePicture rows are written there under exactly those names. If the writer still uses an old name, this file would compile against the new enum but keep failing at runtime.

Removing UserTable and UserProfilePic from the enum means every other use of them must move as well. That includes any upload-side counterpart of this code, and any place that writes TableName into the sync history. The compiler will flag those once the members are gone. The same enum cleanup drops other loose names too, such as PAI015V01 from the device list, AS from the software prefixes and Morning. Files that used them are being moved to proper members in the same pass, like the measurement code that now filters on Devices.AS80, though that code still uses SoftwarePrefix.AS. None of that touches this file's logic, but the project has to build as a whole.

A test should pin down that records tagged Patient and UserProfilePicture are counted into UserLastCount and UserProfilePicLastCount after a download. It should also check that rows tagged with those names in the stored history give back their LastsyncHistoryID without an exception. A check that a neighbouring field, such as UserDevicesLastCount, is unaffected would guard against a mix-up between adjacent lines.